The timeline's filter-list code has unclear and misspelled identifiers: a button type with an opaque name, setting members ending in "Veriable", and typos like "Idel", "Lowwer" and "bourd". This makes it hard to read and maintain. Names should be clear and correctly spelled, with no change in behaviour.

For each MRU entity, this filter item builds a button of type `VeldeVio`. It styles the image tooltip from `Setting.m_FilterItemImageTooltipStyle`, which is a public-facing member with a field-style `m_` prefix. In the settings class, the private backing fields carry a "Veriable" suffix. I want to drop that suffix, so the private tooltip field becomes `m_FilterItemImageTooltipStyle`. The accessor this file reads then probably needs a plain property name, and here it becomes `Setting.FilterItemImageTooltipStyle`. I'm also giving the button type a descriptive name rather than keeping the opaque one. Everything else stays as it is: the tooltip placement, the offsets and the saved-selection restore.

Other code has to follow. Any other reference to `VeldeVio`, including in XAML, still needs a look. The normal filter-item style is looked up by the resource key "JalvaLix", which becomes "FilterItemButtonStyle", so the resource dictionary key must change too. `TryFindResource` silently returns null on a mismatch, so a test should confirm the filter item styles and the tooltip style resolve to non-null and still apply at runtime.